Two problems show up in the ModBus library. First, when ModBusSettings.xml is malformed or has a missing element, ReadModBusSettings throws partway through and leaves the file handle open. Later attempts to edit or rewrite the settings file can then fail. Second, the read request we build asks for the wrong quantity. We read one 16-bit signed value, which is a single register made of two bytes, but the request's quantity field says 2, so the device is asked for two registers. The file should be released whenever reading stops, and the request should ask for exactly one register.

ReadModBusSettings creates an XmlTextReader on ModBusSettings.xml in the current directory and turns off the resolver. It then reads the start element, nine elements as ints cast to the property types, and the end element, and only after all that calls reader.Close(). Any of those reads can throw, for example on a non-numeric value, a missing element or an unexpected structure. When one does, Close is never reached and the handle stays open until the reader is finalized. Putting the reader in a using block ties its disposal to the scope, so it is closed on both the normal and the exception path. The explicit Close call is no longer needed. I prefer this to a try/finally because it is shorter and keeps the logic as it is. The parsing order, the resolver setting and the wrapping casts all stay exactly the same. The existing comment already records that out-of-range values wrap rather than throw, and I am not changing that behaviour here.

The second fix is in the frame builder. Bytes 2 and 3 of ModBusDataFrame hold the start address, taken from the Convert union's MSB and LSB. Bytes 4 and 5 hold the quantity, and Convert.Value is currently set to 2 there. The comment justifies this as "two bytes", but in a ModBus read request that field counts registers, not bytes. One signed int is one 16-bit register, so the value must be 1. With 2, a device would return four data bytes. It might also reject the request if the next address is not mapped.

Whatever parses the response probably assumes a particular byte count, and it needs a look. If it was written to match the two-register reply, it has to be aligned with a one-register reply of two data bytes. The same goes for any expected-length check and for the CRC span. I am also assuming the CRC is computed after bytes 4 and 5 are filled; if so, it follows the new quantity automatically.

For tests, a malformed settings file should make ReadModBusSettings throw, and the file should still be openable for writing straight afterwards. A valid file should still populate all nine properties. For the frame, bytes 4 and 5 of a built read request should be 0x00 and 0x01, and the CRC should match the new contents.